The task pane control still refers to the old AuxiliarToolsMisarix helper library. The rest of the add-in now uses AuxiliarMireZo. The panel has to build and run against that same library, so that language selection and the About information keep working when the task pane is hosted inside SolidWorks.

Today ControlPanelTareas imports AuxiliarToolsMisarix and uses its class in two places. The load handler calls clsAuxiliarToolsMisarix.SeleccionarIdioma before reading the support phone and email strings. Further down, a method creates a clsAuxiliarToolsMisarix instance and calls AcercaDe_UAC with the application path, miVersionSW and miVersionToolsSyvanix. The surrounding project already goes through AuxiliarMireZo, for example in the ModUtil helpers. The panel is the part left pointing at the old name.

The fix is to point the Imports line and both uses at AuxiliarMireZo.clsAuxiliarMireZo, with the same method names and arguments. I could add a local wrapper the way ModUtil does, but this code calls the class directly, so a straight rename is enough. I still need to check that clsAuxiliarMireZo really exposes a shared SeleccionarIdioma and an instance AcercaDe_UAC with the same signature. I also need to search the rest of the project for any remaining AuxiliarToolsMisarix reference. A test should confirm that the panel loads with the localized support text and that the About values still come back.